The two focus-area size helpers in Module1 are both named jbg. One returns the size the camera currently keeps. The other maps a track bar position to a size for a given area type. The shared, meaningless name makes callers in the focus panel, the AF mode setter and the tests hard to read. It also makes the doc comment on FocusTrackBarPosition ("the inverse of jbg") ambiguous. Each helper should have a name that says what it does, with behaviour unchanged.

Today `jbg(_this)` reads `u32FocusAreaSize` from the SDK handle's live settings. The overload `jbg(_this, focusAreaType, trackBarValue)` clamps the slider value to 1..5 and converts it for the area type. For a wide area it falls back to the current size by calling the one-argument `jbg`. The AF mode setter calls both back to back, so one line reads "size = jbg" and the next "fitted = jbg". Nothing at the call site tells them apart except the arity. The comment on `FocusTrackBarPosition` calls it the inverse of jbg, which only makes sense for the mapping overload.

I am giving them distinct names rather than keeping the overload and adding comments. The two functions do different kinds of work: one is a plain getter and the other is a conversion. I'll name them `FocusAreaSizeGet` and `FocusAreaSizeFromPosition`. The first pairs with the existing `FocusAreaSizeSet`. The second reads as the counterpart of `FocusTrackBarPosition`, and I'll point that doc comment at it. No logic changes: the clamp, the zone mapping and the wide-area fallback all stay as they are.

Every caller has to move. That covers the AF mode path in Module1, and in the panel it covers the refresh that sets `trackBarFocusSize.Value`, `trackBarFocusSize_MouseUp` with its comment, and the background worker that sends the size. The focus tests that call the mapping directly need updating too. They should still pin down that zone position 4 maps to 7 and that position 5 with area type 32771 gives 3. I'll search the project for any remaining `jbg` references before building.